The primary-key seeding routine in DataHandler still calls the old mADO clear-table helper and uses the standalone enuCursorType, enuLockType and enuCursorLocation enums. The rest of the data layer now goes through mGlob for these helpers and recordset constants. This routine should follow suit, so it builds against the shared module and seeds tblPrimaryKeyList in the Archive file as it does today.

Today the routine first clears tblPrimaryKeyList in the Archive.src path through mADO.RemoveData_MetaBase, passing the table name, the path from mGlob.CurrentPath and an empty string. It then opens a recordset with mGlob.OpenRecordSet, and only if that open succeeds and the recordset is at both EOF and BOF does it insert the fixed rows. The two calls are the only places here that still depend on mADO and the enu* enums. Other DataHandler files are being moved to mGlob.Quotes, mGlob.ISEmpty and mGlob.CursorTypeEnum/LockTypeEnum, so this routine is probably the odd one out. I could add local aliases or keep a thin mADO wrapper, but that leaves two names for the same thing. Pointing straight at mGlob.Zap and the mGlob enums matches how the sibling files open recordsets.

Because the comment says the emptiness check sees the table as the first call leaves it, mGlob.Zap has to take the same three arguments and leave the table in the same state. I still need to confirm that. The mGlob enum members also have to carry the same values as the old ones: forward-only, optimistic locking, server-side cursor. A test should run the routine against an Archive file and check that tblPrimaryKeyList ends up with the same rows as before the switch.